The invoice views' precompiled factory still has creation methods for SendInvoiceEmail, GetInvoiceItemDetails and GenerateManualInvoiceItem. Those view classes probably are not in the project, so the code does not compile. The factory should create only views that exist, so the project builds again.

This factory class has one private static method per view, and each method does nothing but construct that view class directly. Three of them construct ASP._Page_Views_Invoice_SendInvoiceEmail_cshtml, _GetInvoiceItemDetails_cshtml and _GenerateManualInvoiceItem_cshtml. As far as I can tell those classes are not defined anywhere, so the file fails to build. The Repositories factory has the same problem with ListRepositories and AddRepository. That file also carries using directives for namespaces the build probably cannot resolve, so those go as well.

I could add empty classes with those names, but then the factory would hand out views that render nothing. Deleting the dead methods is smaller and more honest. The methods that remain for MyUnbilledInvoiceItems, InvoiceDetails and MyInvoicesIndex stay exactly as they are. I still need to check whether anything looks up these factory methods by name, for example through reflection or a registration table. If something does, it must not list the deleted names. The test that matters is that the project compiles and that the remaining invoice views are still constructed.